The routine that builds the copy buffer from the current selection uses locals named col1, col2, row1, row2, row3, row4, col3 and col4. It handles three selection kinds: cells, rows and columns. The numbers say nothing about which value is a lower bound and which is an upper bound, and they do not match across the three branches. This makes the code hard to read and easy to get wrong when the offsets into the data array are changed. I want each bound named after its role, with start and end shown plainly. The behaviour of copying must stay exactly as it is.

The switch on mSelectionType has three branches, and each one finds the extent of the selection. The Sel.Cell branch seeds four ints from the first DataViewCell. It then widens them over every selected cell, so col1 and row1 hold the minimums and col2 and row2 hold the maximums. Sel.Row does the same with row3 and row4. Sel.Column does it with col3 and col4. After that, each branch sizes a DataViewCell array and places cells at offsets taken from the lower bound. The names carry no meaning. Row3 is the minimum row index in one branch, while col1 is the minimum column in another, and a reader has to trace the comparisons to learn which is which.

None of this is wrong today. The trouble is maintenance. The lower bound is what gets subtracted when indexing into data, and confusing it with the upper bound would shift every pasted cell. Role-based names make that subtraction read correctly at a glance. The same kind of renaming is happening in other handlers in this codebase, such as copyEmployee and pasteEmployee, and nightFrom and nightTo, so the goal is consistency as well.

I am choosing an S and E suffix for start and end. The cell branch gets cellColS, cellColE, cellRowS and cellRowE. The row branch gets rowS and rowE, and the column branch gets colS and colE. The cell branch needs a prefix for a practical reason. C# case labels in one switch share a single declaration space, so rowS and colS could not appear twice. That scoping rule is probably also why the numbering grew in the first place. I could wrap each case in braces and reuse short names, but that changes the structure more than a rename should. Another option is to pull the min/max search into a helper, but that goes beyond a pure rename.

The edge cases stay exactly as they are. Each bound is still seeded from mSelection[0], so a selection of one element gives a span of 1 in each dimension that has bounds. In the row branch, cols is still the first row's mCells.Count, and cells are still placed by their own column index, not offset. In the column branch, rows is still mRows.Count, and rows are still indexed by row.mIndex, which relies on row indexes matching their list positions, as the existing comment says. Each of these is only renamed, so the comments stay accurate.

Nothing outside this method refers to these locals, so no other code needs to change. The edits are limited to the declarations, the comparison loops, the cols and rows computations, and the index expressions on data. I have to rename every occurrence in each branch. If one is missed and it still names a variable that exists, the build could succeed while the behaviour silently changes. For example, a stray col1 in a later branch would compile only if it were still declared.

A test should copy a rectangular cell selection that does not start at index 0. It should check that data has the expected dimensions and that the cell at [0,0] is the top-left selected cell. The same checks should run for a multi-row selection and a multi-column selection, with identical results before and after the rename.